Setting the phone type for the first, second or third phone slot crashes the details view model when that slot has no contact yet. It throws an out-of-range error. Choosing a type for an empty slot should do nothing instead of crashing the app.

The setters for the three phone type properties each check whether `this.details.PhoneContacts` holds fewer entries than the slot needs: `Count < 1`, `< 2` and `< 3`. Inside that branch the code indexes `PhoneContacts[0]`, `[1]` or `[2]` and sets `Type`. That index is out of range exactly when the branch runs, so it always throws. The condition is correct as a guard. The branch body is wrong. The else branch probably does the real work when a contact exists, and I'm leaving it alone.

One option is to create a contact on demand so the type sticks. That would add entries with no number, and the other slots' logic may not expect that, so I just return early when the slot is empty. A test should set each of the three type properties on details with zero, one and two contacts. It should assert there is no exception and the list is unchanged. It should also check that with enough contacts the type is still applied.